In the customer debt control screen, a document whose payment date is today appears in both the in-term grid and the overdue grid, so its amount is counted twice across the two sets of totals. It happens in every way of querying: by date, by customer, by salesperson, and in the litigation listing. A document due today has not yet passed its deadline and should be treated as in term only. Overdue should mean the payment date is before today. Each document should then appear in exactly one grid, and the totals should add up correctly.

The screen splits each query into two result sets: documents still in term and documents overdue ("Fora_Prazo"). The comment above the date-based overdue query says that overdue is defined as Pagamento <= today. It also says the in-term query uses >= today, and that a document due exactly today therefore lands in both grids and in both totals. So the overlap is known and documented, not accidental, but it is still wrong from the user's point of view. A debt that is due today is not late yet, and counting it twice inflates the combined figure.

The overlap comes from the two inclusive bounds meeting at the same instant, the value of CONVERT(smalldatetime, Date.Today, 105). I could close it from either side. One option is to make the in-term condition strict, but that would label a document due today as overdue, which is the wrong business meaning. The other is to make the overdue condition strict, so that only Pagamento < today counts as overdue. That matches what the task asks for, so I am changing the overdue side and leaving the in-term queries alone. Once the two ranges are disjoint, each document falls in exactly one of them.

The same <= comparison is repeated in several hand-built SQL strings, so every one of them has to change or the grids will disagree depending on how the user queries. There are three pairs, each with a branch for when chkContencioso is checked and a branch that adds Contencioso = 0. They are the query by issue date, the query filtered by Cod_Cliente, and the query filtered by Vendedor. There is also a separate query that lists only litigation documents (Contencioso = 1), which uses the same overdue cutoff. That makes seven strings in total. I also replace the comment over the date query so that it states the new rule rather than describing the double counting.

I keep the change to the comparison operator only. The rest of each WHERE clause stays exactly as it is: the Emissao range, the Cod_Cliente and Vendedor IN filters, the Contencioso conditions, WhereExtra, and the ORDER BY. Nothing else in these queries should shift. The totals under the overdue grid are probably computed from the rows that come back, so they should correct themselves. I still need to check that no other totals calculation applies its own <= against today, in this file or in the related supplier screen.

There are a few edge cases. Pagamento is compared against a smalldatetime built from today's date at midnight. If a stored due date carries a time later today, it was never <= midnight anyway, so the overlap only ever hit values at exactly midnight. With the strict comparison, such a value now sits only in the in-term grid. Yesterday's documents still satisfy < today and stay overdue, so the only documents that move are those due exactly today. Documents with no due date are unaffected, since the comparison fails under both operators.

The test should create a customer with an invoice whose payment date falls today, and set the date range to cover its issue date. It should then select that customer in the by-customer tab and run the query. After that it should assert two things: the document appears exactly once in Controlo_DEbitos_Dentro_ValidadeDataGridView, and it is absent from Controlo_DEbitos_Fora_ValidadeDataGridView. Checking both grids pins down the disjointness directly, not just one side of it.